Loading a saved layout fails when the city holds a building that cannot move and the layout has no entry for it. One example is a house that was built after the layout was saved and is now committed as material to the head office's rank-up. The load code expects every immovable building to have a matching layout entry, and it throws when one is missing. The load should succeed and leave such a building, and the head office, exactly where they stand. A unit test should show this through the real edit screens.

When a layout is loaded, the edit state walks the immovable buildings and pulls each one's entry out of the layout data with `tempdata.First(s => s.Hit(b))`. It removes that entry, drops the building from `starBuild`, and restores it through `dataf.Restore(b)`. The assumption is that anything that cannot move was already in the city when the layout was saved, so it always has an entry. That is wrong for a building that came later and then got locked. A house built after the save and then tied up as rank-up material for the head office is the case in point. `First` throws on it, and the whole load fails.

The fix in the state is small. Whether or not an entry exists, an immovable building keeps its place, so the lookup becomes `FirstOrDefault` and the entry is removed only when one is found. Everything after it stays the same: removal from `starBuild`, the restore, and the `isEmit` flag. I thought about two other fixes. One is to filter the immovable set down to the buildings the layout knows. The other is to give such buildings a synthetic entry at their current position. Filtering would let the building fall through to the movable handling and possibly be placed somewhere else. The synthetic entry adds data for no gain. Treating a missing entry as "stay put" matches what immovability means.

Most of the work is the test. The existing layout test already has the tap script for copying the city into the first save slot and saving it, and an inline script for loading. The new test needs both, so I'll lift them into class-level `SAVE` and `LOAD` constants and have the old test use them too. Its behaviour stays the same.

I can't build the scenario by waiting for something to be built after the save, so I'll fake that history. First, save a layout and wait until `fieldSaveData` has an entry with buildings. Then remove the house's entry from that saved data with `RemoveAll(x => x.Hit(house))`. Next, find the head office through `def.type.isHead` and start its promotion with the house as material. I need to unmanage the head before `PromotionStart` and manage it again afterwards, probably so the manager's indexing stays in step with the changed building. Before loading, I'll assert that `house.IsMoveable(user)` is false, so the test really covers the immovable path and doesn't pass by accident through the movable one.

For the load, the completion condition can't be just "back in InGameState", because that holds before the load has even started. So I'll latch a flag once EditSelectState has been seen, and only count a later return to InGameState as done. Once loaded, the house and the head office must both sit where they stood before the load. I compare an array of the two positions so one assertion covers both.

One edge case remains. If a future layout does have an entry for an immovable building at some other position, the code still restores the building rather than moving it, and that was the behaviour before as well. The test pins down the missing-entry case only: the load has to reach InGameState instead of throwing, and neither building can be displaced.